The Windows module's customer list has a delete confirmation form that asks the user to type a keyword before the OK button is enabled. Nothing in our test suite exercises this path. If the keyword gate broke, a customer could be deleted without typing the word and nobody would notice. I want a test that drives the real Delete action on a customer list. It should confirm two things. First, the customer survives while the keyword is missing. Second, the customer is gone from the database once "customer" is typed and the deletion is confirmed.

This test class already drives the Windows module through WinTestApplication. It creates object spaces, shows list views and asserts on saved entities, as the licensing test above it does. The new case should follow that pattern. I commit a customer named Ada Lovelace, create a list view for Customer, show it, select the customer and look up the "Delete" SimpleAction on the window. The Dialogs helper from the common Win test project lets me intercept the DeleteObjectConfirmationForm when it opens. That means importing its namespace. It also means aliasing ListView to the DevExpress one, because the WinForms ListView would otherwise clash.

The test makes two passes. In the first pass I only read the form's buttonOk through Ui.Field, record whether it is enabled, and cancel. The assertions are that OK was disabled and that the object space does not consider the customer deleted. In the second pass I set textEditKeyword to "customer" and click "Delete". I chose to check the result through a fresh object space's GetObjectByKey on the Oid rather than through the list's own object space. That proves the deletion was committed, not just marked.

A few points I'm taking on trust here. The field names buttonOk and textEditKeyword, the button caption "Delete" and the exact keyword need checking against the form. The delete action also needs a look to confirm it commits on its own. I start okEnabled at true, so the assertion only passes if the handler actually ran and read a disabled button.